In WeakString.Attach, the local that holds the cache lookup result is named `val`, which says nothing about what it holds. Give it a name that reads as the cache entry, so the method is easier to follow. Behaviour must stay exactly the same.

Attach looks up the string instance in Cache. If there is no entry, it builds a WeakHolder with a fresh LockedState, a short weak reference and a tracking weak reference to the string, wraps them in a CacheEntry and adds it to Cache. Either way, it sets this.handle.Holder to the entry's Holder. The only problem is the local name `val`. It is generic, and the reader has to look back to its declaration to see that it is a CacheEntry. Renaming it to `entry` matches its type and the comment about the entry dying with the string.

This is a rename only. The TryGetValue check, holder construction, Cache.Add and the Holder assignment keep their logic, so nothing else in the file or the project needs to change. I'm not renaming `arg` or `holder` here, to keep the change small. No new test is needed, but existing tests on attaching and sharing holders for the same string instance should still pass unchanged.